The "Default" buttons in the media bar preferences (navigation and search, media scripts, notebooks, documents) start asynchronous view-model work, but if that work fails, the error is not reliably logged. Failures should be recorded in the view log instead of going unnoticed.

The media bar preferences view's code-behind has only its constructor. The four reset-to-default actions live on the view model as task-returning methods such as HandleNavigationAndSearchDefaultClick. Nothing in the view observes those tasks, so a fault is probably lost. Other views in the project are moving to one pattern: each button's Click goes to a small code-behind handler that calls the view-model method and, in most of them, chains HandleFaulted(LogAspect.View). I follow that pattern here so failures reach the log the same way across views.

The view's ViewModel is typed as the IMediaBarPreferencesViewModel interface. These methods sit on the concrete MediaBarPreferencesViewModel, so I cast through a private Model property. If the view model is null or a different implementation, the click does nothing rather than throwing. The XAML still needs a look so that each button's Click points at the matching handler. A test should check that each button calls its own method, and that a faulted task is logged under the view aspect rather than left unobserved.